On devices whose locale uses a comma as the decimal separator (for example Polish), the resource grade values from the server are read wrongly or fail to parse. The grade count and sum should be read the same way on every device, whatever its regional settings.

In ServerResource, the grade block reads `j["grade"]["count"]` and `j["grade"]["sum"]` with a plain `float.Parse`. That call uses the current thread culture. The server probably sends numbers with a dot. Under a comma-decimal culture, a value like "3.5" then either throws a FormatException or is misread, because the dot is taken as a group separator. That corrupts gradeCount and gradeSum, and with them gradeAvg. Passing `CultureInfo.InvariantCulture` pins the format to the wire format. I prefer this to changing the thread culture globally, which would also affect display formatting. The IsNull guards and the rule of computing the average only when both values are positive stay as they are.

The same culture-dependent parse appears for sizes and cloud space elsewhere, and it needs the same treatment everywhere a server string becomes a float. A test should set a comma-decimal culture, parse a resource whose grade sum is a fractional dotted string, and check the count, sum and average.